On the CUSTOMIZE tab, the button action panel on the right runs past the bottom of the page when its content is tall, and nothing can be scrolled, so the lower options cannot be reached. The messages in that panel for Hypershift, scroll mode, On-The-Fly Sensitivity and on-board memory show before they apply and have no wrapped text. The profile-switch message never says why a switch cannot be made. The profile manager's extra boxes also show up. The panel should fit the tab's height and scroll when needed, and each message should appear only when it applies, readable and with its reason.

Today the CUSTOMIZE tab's content is a StackPanel, mainStack, that holds TabMainGrid. TabMainGrid has one row of Auto height and four columns: the button list, its handle, the page, and the button action panel pnlButtonAssignments. A StackPanel gives its children unlimited height, and an Auto row grows to fit its content. So when the action panel is taller than the tab, the grid grows with it and the bottom part falls outside the visible area, and there is no scroll. That is the reason the lower options cannot be reached.

To fix this, the height has to be bounded from the top down. I am changing mainStack to a Grid so that TabMainGrid gets the tab's real height. I am also making TabMainGrid's single row a star row, so it takes exactly that height and no more. Wrapping only the panel in a ScrollViewer, while the rows are still unbounded, would not help, because a ScrollViewer given infinite height never scrolls. I still need to check whether anything else is added to mainStack elsewhere. In a Grid, extra children would overlap in one cell instead of stacking, but TabMainGrid is probably the only child.

I am wrapping pnlButtonAssignments in a ScrollViewer, actionPanelScroller, and putting that in column 3 in place of the panel. The side panels close by setting their width to 0. Column 3 is Auto, so a visible scroll bar on a closed panel would still take up a strip of width beside the page. So the scroll bar visibility follows the panel's Width. It is Auto when the width is greater than 0, and Hidden otherwise. I am using a DependencyPropertyDescriptor value-changed hook instead of a binding, because no width-to-visibility converter exists and the rule is a single line. Before the start-state code sets the width to 0, Width is NaN. The hook is not run when it is added, so until then the bar keeps the ScrollViewer's default, Visible, whatever the NaN width. Setting the width to 0 then fires the hook and hides the bar, so the first state is consistent.

The messages razerhypershift, ScrollModeText, onthefly and InvalidOBMFunctionMsg join the list of elements that start Collapsed, so they show only when the code that handles a chosen function makes them visible. I am giving them text and TextWrapping.Wrap so they stay inside the panel's width. For CanSwitchProfiles, the reason a switch is refused is already held in its Tag as a CanSwitchProfilesMessage value. A Style with one Trigger for CannotSwitchEmpty and one for CannotSwitchNoLightpacs sets the fitting wrapped text as Content. When the Tag matches neither value, the content is left as it is. The TextBlocks inside the setters are single instances. That is fine because only this one control uses the style, but the style must not be reused on a second control. profileDetailsControl and profileDropdown are set to Collapsed but are still built and hooked, because custProfile is the box actually shown in the profile row.

I still need to check that no other code relies on pnlButtonAssignments being a direct child of TabMainGrid, for example through Grid.GetColumn or a parent lookup. Its width animations should still work, because the scroller only hosts the panel.

A test should check that TabMainGrid's height equals the tab's height and does not follow its content. It should check that the action panel scrolls when its content is taller than the tab. It should check that the vertical scroll bar is hidden at width 0 and Auto once the panel opens. It should check that the four messages start collapsed, and that CanSwitchProfiles shows the right text for each of the two Tag values and nothing new for other values.